The splash-battle end-of-mission test drives the result screen through bus commands that enable throwing and click the end-mission button, bypassing the real losing animation and UI. We want the test to exercise the real flow: the losing animation should enable throwing on its own, and the test should press the visible next button the way a player would. Only then does the test cover the actual behaviour.

Right now, once BattleResultScreen is on top, the test publishes "cmd://SplashBattle/EnableThrowing" and "cmd://splash-battle/EndMissionButton/Click" on the bus. Those commands skip the animator that should trigger throwing, so a broken animation event would go unnoticed. I am wiring the QLosingAnimator under the end screen's animationLayer, both in the standalone BattleEndScreen and the one nested in BattleResultScreen, with LosingQAnimatorEvents and AnimationEvents components. The test animation-event table then fires "EnableThrowing" from it. Other files probably need the matching handler and command removal, and that still needs a look.

In the test I locate BattleEndScreen under "BattleResultScreen(Clone)" and the "nextModal/nextButton" transform. I wait until balloonHolder has at least one child and the button is activeInHierarchy, then call WhenClicked on its ActionButton. Waiting on both conditions avoids clicking too early. The existing final wait on the duel status "challenge" stays as it is.